When the home screen opens, sending the last login date and loading the log summary can freeze the app or fail without the user seeing anything. The screen should stay responsive while these network calls run, and any failure should be shown to the user instead of being lost.

Right now OnCreate builds a HomeFragment, shows it and calls home.SendLastLoginDate() without awaiting it. Any exception it throws therefore goes unobserved. In the fragment, the log summary is fetched with GetData(...).Result, which blocks the UI thread until the request finishes. That blocking is probably the cause of the freeze, and it is a common deadlock risk on Android's synchronization context.

I'll make OnCreate async void and await SendLastLoginDate inside a try/catch that shows ex.Message in a long Toast. I need to check that SendLastLoginDate returns a Task. Async void is acceptable here because it is a lifecycle override. In the fragment, I'll move the summary fetch into view.Post with an async lambda that awaits GetData, then fills the six count TextViews, with its own catch. A test should cover two cases: an offline or failing endpoint shows a message and does not crash, and a successful response fills all six labels.